In the branch that labels the selected range in the info list, a local string named `data` shadows the class's `data` field. The field then has to be written `this.data`, with a comment explaining why, which makes the code confusing. The label should keep behaving exactly as it does now, but the local should no longer share the field's name.

In the else branch, a local `String data` starts out as "区間データ". The code loops over `this.data.NumLaps`. If some lap's `Start` and `End` equal `selectedStartIndex` and `selectedEndIndex`, it changes the local to "ラップ{n}" with n being `i + 1`, then breaks. The result goes into `lvInfo.Items[0].Text`. The shadowing is why the field is reached through `this.data`, and a comment exists only to explain that. Anyone editing the code later could easily mix up the local string and the `SamplingData`-typed field.

I'll rename the local to `name`. That is the smallest fix, and the comment that explained the shadowing can go. I'll leave the `this.data` qualifiers in place. They are harmless, and removing them belongs in a separate cleanup. I'm renaming the local rather than the field because the field is probably used throughout the class. Behaviour shouldn't change. To check that, a test should select an exact lap span and expect "ラップN", then select a span that matches no lap and expect "区間データ".